On the pick list proposal selection criteria form, picking a warehouse that has no active loading dock does not behave reliably. The check runs before the selection takes effect and then cancels it, so the combo box can be left in an inconsistent state. The wanted outcome is that after a dock-less warehouse is chosen, the selection ends up empty and the "No loading dock found." error appears. OK must never receive such a warehouse.

Right now m_warehouseComboBox_Select runs its check in the before-action phase. It reads m_warehouseComboBox.Selected.Value, queries the loading docks and, if ls.RecordCount is 0, clears the selection, sets e.Cancel and shows the status bar error. In the before-action phase Selected.Value is probably still the previous value, not the one being picked, so the query likely checks the wrong warehouse. Calling ClearSelection and also cancelling in the same event is contradictory too. Cancelling then leaves whatever was there before, which may itself be dock-less or stale.

I'm moving the check to the after-action phase (!e.BeforeAction). At that point Selected.Value holds the new warehouse and ClearSelection reliably empties the box. e.Cancel is dropped because cancelling has no purpose after the fact. I'm keeping the guard on the empty value, so clearing the selection, which may fire Select again, skips the query instead of looping. The doc comment needs rewording to match. A test should pin down three things: a warehouse with docks stays selected; a dock-less one ends up empty with the error message; and the empty entry triggers no lookup.